The program's images do not load when it runs on a system whose path separator is a forward slash. The window background, the button images and the state icons are all read from the images folder beside the executable. If a path does not resolve, the Bitmap constructor throws, and the form or the custom control fails to open. The wanted outcome is that every image loads from that folder on Windows and on such systems alike, so the main window and its controls appear and work as they do now.

Form1 builds each image path by appending a literal "\images\name.png" to Application.StartupPath. This covers form_mc.png, registry.png, clear.png and turn.png, and expand() swaps between expand.png and turn.png the same way. The small controls, such as the mini, help, up and setting buttons, the progress bar, NewVerControl and Belrevik_state, do the same. Several of them load their bitmaps in field initializers. Under a runtime where the separator is '/', a backslash is probably treated as part of the file name, so the file is not found. New Bitmap then throws, and because it runs during construction or Load, the whole control or form fails.

I will use forward slashes in every one of these image paths. Windows accepts '/' as a separator, so the existing behaviour there should not change. Path.Combine would be tidier, but it means restructuring dozens of concatenations across many files for the same result. Keeping StartupPath & "/images/..." changes only the literal and is easy to review. I have to catch every occurrence, because a single missed field initializer still breaks its control, including the duplicated belrevik_mini and belrevik_setting classes. The exception-file paths under LocalApplicationData in Form1 also use backslashes and still need a look.

A test should open Form1 through My.Forms and show it. It should check that a button control actually has its image loaded, for example Belrevik_mini1.PictureBox1.Image being non-null, and that clicking the help picture opens a visible AboutBox1. That proves the field-initialized bitmaps resolved and the controls were built.